The exported patient report PDF currently contains only pages 1 and 3–5, so page 2 and anything after page 5 never reach the web copy. The full report should be exported. Also, when uploading the PDF to the web server fails, the routine still goes on to query patient records and continue its follow-up work as if the upload had worked. It should stop at that point instead.

The export sets pdfExportOptions.PageRange to "1, 3-5". That looks like a leftover from a sample, since the document options beside it also carry test values such as "Test Title". With that range, ExportToPdf writes only the listed pages into the file under Resources\webdata, and the weburl built from it points at a truncated report. Setting PageRange to string.Empty should make the exporter include every page, which is what a patient report needs. I'm leaving the test keywords, subject and title alone for now, because they don't affect the content.

The bigger issue is that the result of uploadFileByHttp is ignored. The code then looks up jiuzhenkahao and ks_num in the Patient table and carries on with work that presumably relies on the file being reachable at weburl. Since the call is used as a bare statement, its return type isn't visible here. I'll check the result and return early when it is false. I still need to look at how uploadFileByHttp behaves on failure: whether it returns false or throws, and whether it already tells the user, so the early return doesn't fail silently. For testing, a run with a multi-page report should produce a PDF containing every page, and a run against a server that can't be reached should skip the Patient queries and everything after them.